When a new system event is added from this form, the details are written into whatever grid row happens to sit last, and the whole binding source is committed. If the list is sorted or that row isn't the new one, values land in the wrong record. New entries should always fill and save the row just created.

Today the handler calls tblSystemEventsBindingSource.AddNew(), ignores its return value, and takes tblSystemEventsDataGridView.Rows[Rows.Count - 1] as the new row. It sets SystemEvent, SendSms, TurnOnOff and the rest on that row, then calls tblSystemEventsBindingSource.EndEdit() before the table adapter's Update and Fill. The assumption that the last grid row is the new one probably breaks when the view is sorted or when the grid shows a placeholder row at the end. EndEdit on the binding source also commits whatever the list holds as current, and that may not be the added row.

I'll keep the DataRowView returned by AddNew and find its grid row through tblSystemEventsBindingSource.IndexOf(added). Then I'll call added.EndEdit() so the new row itself reaches the table. The same pattern is going into the other forms. Some upload forms also call ResetBindings for Mono, and this form refills afterwards anyway. A test should add an event to a sorted list and confirm the saved row holds the entered values and no blank row is left.